Every health update, level change, and show or hide of a health bar repeats the child-component and transform lookups, even though the parts never change after setup. Health changes often, so this is wasted work. The parts should be resolved once when the object wakes.

Right now `HealthBar` and `HealthManager` each have a private `FindParts` that `Awake` calls. The public entry points call it again: `SetValue`, `SetLevel`, `UpdateLevel`, `ShowHealthBar` and `HideHealthBar`, and so does the private `Refresh`. The fields are null-guarded, so later calls usually skip work. But any part that is really absent, such as a missing `x_minimap` child, is searched for again with `GetComponentInChildren` or `transform.Find` on every call. `Refresh` probably runs on every health change, so that cost recurs often. I'll fold the lookup body straight into `Awake` and drop the repeated calls. I won't try caching a "not found" flag, because resolving once at startup is simpler and matches how these parts are laid out.

The edge case is a caller reaching `SetValue`, `SetLevel` or the manager's methods before `Awake` has run, for example on an inactive object. The existing null checks prevent exceptions, but that update would be silently dropped. Call sites that might do this still need a look. A test should confirm that after `Awake`, `SetValue` sets `progressBar.Value` and `SetLevel` sets `levelText.Text`. It should also confirm that calls made before `Awake` do not throw.